The solution no longer builds after the settings-path helpers were partly renamed. The basFile module reads the settings route folder through a basComm field name that basComm does not declare. basComm and at least one other module call basFile path getters under the old names. On top of that, the file-listing and copy routines in basFile declare their optional lblMessage parameter with no type, which the compiler rejects. I want everything to compile again without changing behaviour. The INI file name and the settings and comm folders should resolve exactly as before.

Right now pGetIniFileNameFull in basFile takes its folder from basComm.pPath2GalratecAppSettingDataRoute. basComm publishes that folder as pPath2NasubyAppSettingDataRoute, so the reference does not resolve. In the other direction, basComm builds its two public fields from basFile.pGetPath2NasubyAppSettingExeRoute and basFile.pGetPath2Nasuby. Another module calls pGetPath2NasubyAppSettingExeRoute unqualified in two places. These calls are made under the old names, while the getters are probably now called pGetPath2GalratecAppSettingExeRoute and pGetPath2Galratec. The names in the two modules have drifted in opposite directions, so neither side links to the other.

The fix has to pick one naming per layer and point every caller at it. Renaming basComm's field to the Galratec spelling, or renaming basFile's getters back to Nasuby, would also make things compile. Either way, every other caller of whichever side I rename would have to change too, and I cannot be sure of all of those without a search. The smallest consistent choice keeps the names each module already declares. basComm's public fields stay Nasuby, and basFile's getters stay Galratec. So pGetIniFileNameFull reads pPath2NasubyAppSettingDataRoute. basComm initialises its fields from pGetPath2GalratecAppSettingExeRoute and pGetPath2Galratec, and the other module calls pGetPath2GalratecAppSettingExeRoute. I will still search the whole project for any remaining reference to pGetPath2Nasuby* or pPath2Galratec*, because more modules may use the stale names.

The second problem is the many routines in basFile that declare Optional ByVal lblMessage = Nothing with no As clause. Without a type, VB makes it Object. The compiler refusing it probably means Option Strict is on for this project. Writing As Object states the type it already has, so callers passing a label, or nothing, behave the same. I am not narrowing it to a Label type. Callers may pass other controls, and narrowing would change the signatures more than the build needs. Inside those bodies, any member access on lblMessage would be late-bound. Under Option Strict that would be its own error, so each body still needs a look.

The basComm comment sets an ordering constraint. Both paths are read once, when basComm is first touched. An exception in basFile at that moment fails every member of basComm, not just these two fields. pGetIniFileNameFull now depends on that field, so the first INI lookup can be what triggers basComm's initialisation. basFile's getters must therefore not read anything from basComm during their own work, or the two modules would depend on each other at start-up. I should check that pGetPath2GalratecAppSettingExeRoute and pGetPath2Galratec are self-contained.

The INI behaviour itself should not move. The file is still the route execute name plus ".ini", placed in the settings route folder. The folder is still created before the path is returned. Only the identifier used to reach the folder changes.

A test should pin down a few things. pGetIniFileNameFull should return a path inside the same folder as pPath2NasubyAppSettingDataRoute, ending in the route name plus ".ini", and that folder should exist afterwards. pPath2NasubyComm should end with "\aldafenComm". One of the listing routines should also be called with lblMessage omitted and once with a real label, and both calls should succeed.